The autocomplete search appends a context key's extra filter condition straight into its SQL text. Each filter is a column compared with a quoted value, so a value that contains an apostrophe or other special characters breaks the query or changes what it matches. I want each filter's value sent to the database as a typed value and each column name treated strictly as a column name. Results for ordinary filters must not change, and the free-text search and obsolete-item exclusion must keep working as they do now.

Right now, when GetSearchCondition returns something for the context key, the search builds sSql from getSQLFromTable and then concatenates " AND " plus the whole condition string. The only parameter passed to getDataSetAsync is @rSearchText. Because the filter values go into the command as literal text, any quote or odd character in a value ends up parsed as SQL rather than compared as data.

The condition is made of filters joined with AND, each of the form column = 'value'. So I will split it on " AND " with a case-insensitive Regex.Split. For each filter, the part before the first '=' is the column. I trim it, double any ']' and wrap it in brackets. The part after the first '=' is the value: I trim it and strip the surrounding single quotes. Using the first '=' means a value that itself contains '=' stays whole. Each value becomes an NVarChar parameter named @rFilter plus the current count of a list that already holds @rSearchText, so the names come out as 1, 2 and so on, and the same count is used in the SQL text and the parameter name. Then the whole list goes to getDataSetAsync as an array. I'd rather not rewrite GetSearchCondition to return structured pairs here, because its string form is probably used elsewhere and that still needs a look.

The getSearchQuery clause and sObsoleteCondition keep being appended just as before. The existing test's summary should now say that the search splits the condition at " AND " and appends each filter. The test should pin down that a context key's filters are joined with AND and that the condition starts with the first filter, the same way a condition given after '#' does.